The filename validator is called ValidateFilename900. The numeric suffix means nothing to a reader and hides what the check does. The same cleanup applies to other unclear local names across the interface. Readers should get a clear, descriptive name without any change in behaviour, so the code is easier to maintain.

In the save path, projects where IsModBus or IsMBusAscii is set pass the base names of ProjectPath and CsvPath through InputValidator.ValidateFilename900. If either name fails, the method returns before anything is saved, and IsModified stays as it was. Its doc comment says it accepts letters, digits, '_' and '-' for the server's Modbus and M-Bus ASCII drivers. The "900" suffix says none of that. I am renaming the method to ValidateFilename. I am not adding a new wrapper, because a second name for the same check would only spread the confusion. The signature, including the optional showMessage parameter, and the body stay unchanged.

Every caller has to move to the new name. That means this save guard and its comment, plus the unit test, which I am renaming to FilenameIsAPlainName. I should search the project for any other callers of the old name. The existing InlineData cases ("", "My plant", "Plant.v2" all rejected) keep pinning the behaviour down. Along the way I am renaming the vague locals elsewhere (lpb, hubModel, clumnheader, machineUint, and the capitalised TagType, DataType and AccessRights locals). These are purely cosmetic changes.